The nine-slice image control calls its pixel-to-units factor `dpi`, which is misleading: it is not dots per inch but the ratio between the image's Size units and its pixels. The source-rectangle maths also carries redundant double casts. I want the code to read clearly with identical rendering.

Today the render code divides `Source.Size.Width` by `source.PixelSize.Width`, both cast to double, and stores the result as `dpi`. The nearby comment already says this converts pixel offsets into the image's Size units, and that ratio is what scales `sourceX` and `sourceWidths[i]` into each `sourceRect`. The name contradicts the comment, so I will rename it `unitsPerPixel`. I will not change the calculation into a real DPI or a scaling lookup, because that would change behaviour.

Dropping the casts is only safe if the arithmetic stays floating point. `Size.Width` is probably a double, which promotes the division and the products, but I need to confirm that before removing them. If both operands were integers, the ratio would truncate, often to 0 or 1. The code uses both `Source` and `source`. The difference between them is unclear, so I will leave those references as they are. A render test at a fractional scale, comparing source rectangles or output before and after, would confirm nothing moved.